The auto-informator breaks as soon as more than four station announcements are configured: setup in Awake throws and the extra stations cannot be announced. Any number of stations in StationsEN should work, so that longer routes can be set up in the inspector.

Right now CurStations is created at field initialization as an AudioClip array of fixed size 4. Awake then loops over every entry of StationsEN and writes into CurStations by index. With more than four English station clips, that write runs past the end of the array and throws. Nothing ties the size to the configured data. The only length the loop actually depends on is StationsEN.Length, so I size CurStations from that in Awake, right before the loop. I also change the doc comment so it no longer describes the fixed size.

Picking a bigger constant would just move the limit. A List would mean touching every place that indexes CurStations. Sizing a plain array once in Awake keeps the rest of the code as it is.

Edge cases:
- An empty StationsEN gives an empty array and a loop that never runs.
- The existing note still applies: StationsRU must be at least as long as StationsEN, because the same index is read from both. I leave that as it is.
- Code that reads CurStations before Awake would now see null instead of four empty slots. That probably doesn't happen, but it needs a look.

A test should configure five or more EN and RU clips and check two things: Awake completes without throwing, and CurStations ends up with the same length as StationsEN.